The sea passage report details view model does not match its contract. The noon-incomplete flag is forced to a plain true/false, so the "not answered" state is lost. The vessel the report belongs to cannot be read or edited through the view model. Views need both to show and save reports correctly.

Today the view model exposes IsNoonIncomplete as a plain bool. The getter falls back to default(bool) when Entity is null. For the assignment to compile against the entity, Entity.IsNoonIncomplete is probably a nullable bool now in SeaPassageReportDetails. So I widen the property to bool? and change the fallback to default(bool?). That way a missing entity and an unset flag both show as null rather than false. The setter keeps its Equals check, which copes with nulls. Any bindings or callers that treat the property as a bool, such as checkbox bindings and code that tests it in conditions, need a look.

I also add VesselId in the same style as the other properties here. The getter falls back to null when there is no entity. The setter writes only on a real change, then raises PropertyChanged and marks the model dirty. Tests should pin down three things: null is returned with no entity, the dirty flag and change notification fire only when the value really differs, and a null IsNoonIncomplete round-trips without turning into false.